The FPS label on screen shows the janitor's shield flag instead of the frame rate, so it is useless for checking performance. Also, during the rocket blast the ship does not move to the right spot. It should travel the blast distance forward from where it started.

In Update, FPSText is filled from JanitorControl.instance.withShield, as a leftover comment admits. I'll point it at fpsScript.GetFPS() instead. That field probably already exists, but I still need to check that it is assigned in the inspector, or Update will throw every frame. The label update runs before the gameStage check, so it keeps refreshing outside play.

The second bug is in rocketStage 3. The if condition measures progress as ship.position.x minus startShipPosition against blastDistanceScaled. But MoveTowards aims at blastDistanceScaled minus startShipPosition, which is a different point unless the start is zero. The target must be startShipPosition plus blastDistanceScaled so it matches the condition. With the old target the ship could stall short of the goal, and the stage would never end.

A test should start the ship at a nonzero x and check that it stops about blastDistanceScaled ahead. That check must allow for the 0.1f tolerance.